Some settings the add-in stores in a presentation's custom XML never persist. Their storage key is used directly as the root element name of the stored part, and a key that starts with a digit is not a valid XML element name. I want every key to round-trip through save and read, without losing values that existing documents already hold under keys that are valid names.

WriteXmlPart builds the part by concatenating the raw _key into opening and closing tags around the escaped value. FindXmlPart matches a part when DocumentElement.BaseName equals _key. SecurityElement.Escape protects only the value, not the element name. So a key with a leading digit produces malformed XML, and the part probably never gets added, or the error ends up in the surrounding try. Either way, the read side finds nothing.

I'll pass the key through System.Xml.XmlConvert.EncodeLocalName in both places, so the written name and the compared name always agree. I could rename the offending keys instead, but the class comment warns that changing a key breaks existing documents. Encoding changes nothing for names that are already valid, so stored parts under those keys still match. Keys with a leading digit could never be written before, so there is nothing old to migrate. EncodeLocalName also escapes other illegal characters, and because both sides use it, that stays consistent too. The comment on the keys needs to say they are stored encoded.

Separately, WriteProgress now takes RibbonState.OptionKind instead of ProgressState to match its callers. Its value is still written through ToString, and the reader that parses it back probably needs a look so the two agree.

A test should write and then read a key that starts with a digit. It should also confirm that a plain key keeps its element name unchanged, and that writing twice leaves a single part.